When chart data is grouped into time spans, the filter conditions built for each group depend on how dates turn into text by default. Under some regional settings, or with sub-second boundaries, the group filters match the wrong rows or fail outright. Grouping should give correct, culture-independent results.

For each time group, the code builds a filter expression of the form field >= #start# and field < #end#, using <= for the last group. It gets the boundary text by concatenating splitValues[i] and splitValues[i + 1] straight into the string. That uses the DateTime's default ToString, which follows the current culture and drops fractions of a second. The result can be a date the filter parser reads wrongly, such as day and month swapped, or one it cannot parse at all. Boundaries computed by splitting a span can also fall between whole seconds. Truncating them moves the edges, so rows near a boundary land in the wrong group, or in none.

I'll format both boundaries explicitly as Time.Default followed by ".fffffff", which keeps full tick precision. I'm assuming Time.Default is a fixed, parser-friendly date-time pattern, but I should still confirm it is culture-neutral. Tests should cover a non-invariant culture, and boundaries with fractional seconds, checking that each row counts exactly once, including the inclusive last group.